The MO manufacturing-parameter control code no longer matches the shared libraries it depends on. It still casts the ATP option to the old `ATPRule` type. It also picks the yes/no display conversion by a display-type name that the display enumeration does not seem to provide any more, and it relies on `DisplayEnum` resolving without an explicit reference. The ATP code and description should load and display as before, and the permission-check yes/no column should still convert its display text correctly.

At present the ATP description property and `_LoadData` do the same thing. Each checks `BASBEValidater.IsValidATPRule(__MoOptions.ATP)` and casts the option to `ATPRule`; the property reads `Description`, while `_LoadData` reads both `ATPCode` and `Description`. When the rule is invalid, the description comes back as an empty string. In the permission-check grid, column index 3 turns its display text into an enum value through `DisplayEnum.EnumDisplayType.YesOrNo` and stores that value as text. The ATP option now appears to be the reference-item type `ATPRuleRefItem`, and a new typed `ATPRuleDs` schema exists for the `mps_atp` rows. So the old cast is probably wrong or won't compile.

Across the sibling UIP classes the yes/no display types (`YesOrNo`, `EnumBool`, `BooleanValue`) are collapsing into `Enum_BoolType`. I'll use that here as well rather than keep a local variant. I considered reading ATP data through the new dataset, but the option already carries the code and description, so swapping the cast type is enough. I'll keep the validator guard in front of every cast and keep both properties returning an empty description for an invalid rule, so they still agree. I'll also add a `DisplayEnum` alias to `SelsaRo.U8.WELNOREN.DP.DisplayEnum`, as the other files do, so the name doesn't depend on whichever namespaces happen to be imported.

Other code that casts `__MoOptions.ATP` or uses the old display-type names still needs checking. Tests should pin down a few things. With a valid rule, both `ATPCode` and `ATPDesc` are filled from the ref item. With an invalid rule, the description is empty. The yes and no display texts in column 3 become the expected enum values as text, and writing that column marks the permission DataSet as changed so `_Save` still runs.